When a material is picked on a bill of materials line in the edit screen, only its name and unit are copied onto the line. The line's material id and item code stay unset, so saved bills, and work orders built on them, lose which material each line uses. Picking should record the material itself, and clearing the pick should clear it.

Today the SelectedMaterial setter calls confirmMaterial, which copies only Name and Unit into the line model. resetMaterial blanks those same two fields. The only place MaterialId gets set is CreateLine, which assigns it before setting SelectedMaterial. A line whose material is picked through the line's own material search therefore never gets a MaterialId or ItemCode. I'll have confirmMaterial also copy the material's Id and ItemCode, and have resetMaterial set MaterialId to null and ItemCode to empty, so clearing doesn't leave the old material's id behind. Putting this in the setter's path, rather than in each caller, gives every way of picking the same result. CreateLine's separate assignment becomes redundant and can go. I also want the work order's bill confirmation to set BillOfMaterialId alongside the reference id.

A test should build a bill on its screen by picking materials through each line's search, then a work order on that bill, and save both. It should check that the order is stored on that bill and that its lines carry the item codes and, through their bill lines, the picked materials' ids.